Tracking calls in the tracker manager forward to the underlying tracker even when the manager has not been initialized. Those calls should quietly do nothing before initialization, so that code which records events early, or after setup fails, does not break the application.

Three methods pass straight through to tracker.TrackEventAsync with no check on whether the manager is ready: the new-user event method, the category/action method wrapped in a try/catch, and the private RecordEvent. There is an Initialized property. If these run while it is false, tracker or client is probably not set up yet, so the call can throw or send an incomplete event. In the new-user method and RecordEvent, that failure reaches the caller.

I'll put an early return on !Initialized right before each TrackEventAsync call. That keeps the check next to the thing it protects and leaves each method's signature unchanged. In the try/catch method, the guard sits inside the try block, so the existing catch behaviour stays the same. Other tracker calls, such as the message and exception recorders, still need a look for the same problem. A test should call each event method on an uninitialized manager and check that TrackEventAsync is never invoked and that nothing throws.